Tapping a quote result pushes the detail page wrapped in its own NavigationPage. Inside an existing navigation stack that nests a second navigation container, which probably causes a doubled navigation bar or a broken back action. The detail page should open as a normal page on the current stack.

Right now OpenDetalhes, in its finally block, pushes a new NavigationPage wrapping ResultadoCotacaoDetailPage onto the existing Navigation. Pushing a NavigationPage inside another navigation stack gives the detail page its own separate stack. That probably explains the duplicated navigation bar and a back button that acts on the inner stack instead of returning to the results. The doc comment even describes this wrapping as the one difference from the flash-offer template. So the fix is to push the detail page directly onto the current stack and to reword the comment to say that.

Opening the page modally would also avoid the nesting, but this is a drill-down from results, so a plain PushAsync is the right fit. The finally block stays as it is, so navigation still happens when analytics setup throws. A test should check that after a tap the top of the current stack is a ResultadoCotacaoDetailPage and not a NavigationPage, including when analytics setup fails.